The static constructors in our enum classes build their name tables in locals called tmpVar and tmpArray, and a second table in AdminStateEnum uses tmpArray1. These names say nothing about what the values hold, so the sizing rules and the index-to-name mapping are harder to read and review than they should be. The locals should have descriptive names that say what they hold. The tables' sizes, contents and the point where they are assigned must stay exactly as they are.

In this enum's static constructor, I see an 18-slot array being filled with names from "Invalid" at index 0 through "ARS" at 17. It is assigned to stringRepresentation only after every slot is filled. The comment above it explains that the size must stay at ARS_FORM + 1, or the constructor throws IndexOutOfRange. The locals tmpSize and tmpArray hide that meaning. I'll rename them to length and names, and use the same names in the sibling enums (ApplicationsCardVariantEnum, ApplicationsCardStatusEnum, ApplicationsCardAlarmTypeEnum, AdminStateEnum). In AdminStateEnum the second table, which leaves out "Invalid", gets validNames, and the length local is reused for both tables there. A wider rewrite, such as array initializers or deriving the size from the highest constant, is tempting. But it would change how each size is stated, and the comments describe those sizes literally, so I'm keeping this to renames.

Behavior must not move. Every literal and every index stays the same, including the "InternalEror" spelling in ApplicationsCardAlarmTypeEnum. The hard-coded 18 here stays, and so do the expressions built from constants in the siblings. The publish-after-fill order also stays. These are method locals, so nothing outside the constructors refers to them. A test should check that each enum's table length and each index-to-string pair still match. For AdminStateEnum, it should also check that valid_stringRepresentation holds the same three entries as before.